The analyzer plugins ask the host for callbacks using enum names that no longer match the unified callback type enum. They need to use the agreed callback names. Each analyzer must also declare which evaluation contexts it can run in, such as test evaluation or competence evaluation, so the host can offer it only where it fits.

Right now this analyzer's AnalyzeTestTasks fetches the task lookup via EVRENO_CallbackTypes.getTaskById. The sibling analyzers each use their own spelling for the same thing: EVRENO_type_getTaskById, getTask, EVRENO_getTaskById. The callback enum is being consolidated onto pt-prefixed members such as ptgetTaskById, ptgetTeilnehmerById, ptnewTask and ptExecuteCmd. So every call site, here and in the other plugins and the Benchmarking dialogs, has to move to the pt-prefixed names, or the code probably no longer compiles. I'm keeping the `as EVRENO_getTaskById` cast unchanged. A null result still surfaces later rather than at the lookup.

The analyzer contract also gains UseableFor(), returning an array of EVRENO_PluginAnalyzer_Type. I implement it here returning ptTestAuswertung and ptKompAuswertung, because this analyzer only works per task. The other analyzers return just ptTestAuswertung, or ptKompGüteDiagEx for EstimateQuality. I considered a single flags value instead of an array, but the array is the form being adopted. A test should check that UseableFor returns exactly those two types. It should also check that a host callback keyed by ptgetTaskById is what AnalyzeTestTasks consumes.